When a lofted low-poly template has more than one lit profile edge and its lights are turned on, only one set of area lights appears. They all end up under the last edge, and the earlier recesses are left dark. A template with lights at two recesses should show a light at each track point along each recess, each set parented under its own edge's wall child and placed on that edge. As things stand, lit models with several recesses render wrongly, and anyone checking lights per edge sees the earlier edges come up empty.

The per-edge light-creation method lofts the two vertex tracks for one profile edge. It then fills the shared `lights` array. On the first call, when `lights` is null, it instantiates one `Mlight` per track point and parents each under `lightParent`. On every later call it only reparents those same objects to the new edge's `lightParent`, then repositions them from the new profile lines. `OpenLights` calls this for each stored edge, so the one set of objects keeps moving, and it finishes under and on the last edge. The doc comment on `OpenLights` even records this. The array's length is also fixed by the first edge's track length.

I'll make the array grow instead. I take `first` as the current length, or 0 when `lights` is null, and resize by `cTrack.Count`. Then I instantiate new lights into slots `first + i` and use that same offset in the positioning loop when I fetch the `AreaLight` and set its position. `System.Array.Resize` handles the null case, which removes the two-branch logic. I choose to append rather than keep an array per edge, since the rest of the class probably uses `lights` as one flat collection for cleanup or toggling. That code still needs a look, to confirm it handles a longer array and that closing lights destroys all of them. If `OpenLights` can run twice without clearing `lights`, duplicates would pile up, so I need to check that too. I'll also drop the stale sentence from the `OpenLights` summary.

The test should load a LoftingTemplet3 whose lights are on through an InteractionElement. It should check that `lightIndex` is edges 2 and 4, and that each of those wall children of `model.transform` holds as many `AreaLight` components as there are track points, 4 here. That pins down that each edge keeps its own lights.